The rounded panel's gradient code imports all of System.Drawing.Drawing2D at the top of the file. That namespace has its own LinearGradientMode, and the panel has its own gradient-mode type with the same name plus a None value. So within this file the bare name LinearGradientMode can clash with, or be confused with, Drawing2D's enum. A plain LinearGradientMode here should always mean the panel's own type, so that the None check and the public gradient property compile and read without doubt. How the panel paints must not change.

Today the file starts with Imports System.Drawing.Drawing2D. GetShape builds a GraphicsPath. OnPaintBackground saves a GraphicsState, sets SmoothingMode.AntiAlias, and fills the shape with either a SolidBrush or a LinearGradientBrush. The choice depends on mGradientMode = LinearGradientMode.None. That comparison must mean the panel's own enum, because Drawing2D's enum has no None member. The brush call already writes out System.Drawing.Drawing2D.LinearGradientMode in full in its CType, so the file already needs to tell the two apart. Under the file-wide import, though, the bare name has two candidates. Depending on where the project's type is declared, that is either an ambiguity error or a quiet dependence on name-lookup rules.

I don't want to rename the panel's enum, since users set it through the public gradient property and would have to change their code. So I drop the file-level import and prefix each Drawing2D type the file uses with Drawing2D. That covers GraphicsPath in GetShape's return type, its local variable and the Using block, plus GraphicsState, SmoothingMode and LinearGradientBrush. Drawing2D.X should resolve because System.Drawing is probably imported at project level. I still need to check that, or the prefixed names won't compile. The fully qualified CType target can stay as it is.

Nothing about behaviour changes. The same path, smoothing mode, brushes and mode cast are used. The comment saying Horizontal through BackwardDiagonal share Drawing2D's values still holds. I should search the file for any other bare Drawing2D type I might have missed. A test only has to confirm that the panel builds and still paints both a solid fill (None) and a gradient fill.